The loop variable used when walking the list of vendor-allotted OS IDs is named `LstID`. That reads as if it were a list or an ID, but each item is a single `VendorAllotOSID` entry. Rename it in both the deallocation and allocation loops so the code reads clearly, with no change in behaviour.

In this loop over `LstOsid`, each `VendorAllotOSID` item is called `LstID`. It is used twice: to find the matching `OutTrans` row (same OSID and vendor, `Active == 0`, status not `ClsConstClassVD.Finished`) and later to look up the `OutSourceds` row with that OSID and `Status == 0`. The name suggests a list, which hides that `.OSID` is read from one entry. The allocation loop elsewhere, which iterates `LstOsid` as well, uses the same name, so I rename the variable to `Osid` in both places to keep them consistent.

This is a pure rename within each foreach scope. I need to check that nothing else in either scope, such as a local or a lambda parameter, is already named `Osid`. The lambdas use `a` and `b`, so they do not clash. No behaviour changes, so no new test is needed. The project compiling and the existing allocation and deallocation tests still passing is enough.